Several identifiers across the codebase are misspelled. One is the public `FileService.GetSouceFileInfo`, which callers and tests have to spell wrong. Others are local names such as `cunrrentPack`, `properies` and `dic`. These typos make the code harder to search and read. They should be corrected without changing any behaviour.

`FileService.GetSouceFileInfo` builds the SourceHash entry by joining the source path and the hash with "|". Its name is missing an "r", and everyone who calls it has to copy the typo. The upload handler in the client calls it, and so does this test, which checks that the returned string contains both the source path and the expected SHA-256 hex. I'm renaming it to `GetSourceFileInfo`. I'm not adding an alias under the old name: no external consumer needs the wrong spelling kept, so a plain rename is cleaner.

Every call site has to change together, or the build breaks. While I'm working in these files, I'm also fixing local names: `cunrrentPack` becomes `currentPack`, `properies` becomes `properties`, and `dic` becomes `dir` for the images directory. These are purely local, so behaviour stays the same. The test's two `Assert.Contains` checks keep the same expectations and now call the corrected method. That confirms both parts still appear, but not that the format is unchanged.